The settings store in Module1 exposes its helpers under opaque two-letter names: ha, hb, hc, hd, he, hf, hg and hh. A reader of CSystemInfo, CServerInfo or CUrlList cannot tell from a call such as Module1.hb(...) or Module1.hf(...) what it does without jumping to the definition. The doc comments in those classes repeat the same letters, so they explain little either. I want these members to have descriptive names that say what they do, with every caller and comment updated to match. Behaviour and the stored file format must not change.

Today Module1 has two string helpers and six file helpers. ha runs AES keyed from zKey over the UTF-8 bytes and writes the result as Base64. hb turns Base64 back into text. Both return an empty string unchanged. hc/hd read and write CSystemInfo, he/hf do the same for CServerInfo, and hg/hh for CUrlList, all through the generic Module1.ReadXml and WriteXml. The names carry no meaning. Comments such as "Only while hf runs do the three string fields hold ha results" are hard to follow until you decode them.

I am choosing a plain rename over adding descriptive wrappers around the old names. Wrappers would leave two names for each operation and keep the short ones in circulation. I'll rename to Encrypt and Decrypt, plus Read/Write followed by the type: ReadSystemInfo, WriteSystemInfo, ReadServerInfo, WriteServerInfo, ReadUrlList, WriteUrlList. That pairing makes the symmetry visible at each call site. Signatures and bodies stay as they are. The key string "UrlMailReciever" and the file names System.xml, Mail.xml, Url.xml and Sys.xml are untouched, so files already on disk still read back the same way.

All callers have to change together: GetFromXML and PutToXML in CSystemInfo, CServerInfo and CUrlList. The CUrlList loop alone has many Decrypt calls across the item fields. The doc comments also need updating: Module1's class summary, the CServerInfo PutToXML note, the CSystemInfo GetFromXML note, the CUrlList loop comments, and CUrlItem's remark about string fields passing through the pair. These are public static members, so anything else in the project that calls the old names still needs a search, because the build will break otherwise. A test should check three things. First, that Decrypt(Encrypt(s, key), key) returns s, and that the empty string passes through both unchanged. Second, that a PutToXML followed by GetFromXML round-trips each settings class. Third, that an existing encrypted file still loads.